The search box grammar has no way to filter by people, and that is now a problem. The plug-ins' smart folder saves its chosen authors into the query. The recycle bin offers filters for who last changed an object and who deleted it. Reopening either query cannot be parsed or shown properly. The grammar should read "→author", "→changedby" and "→deletedby", each followed by one or more people. The current user must be accepted as "me". Saved queries then round-trip.

Today the test parser's preset source answers for search contexts, document states and types, and returns an empty list for anything else. Each of these people keywords is a KeywordToken with its own whitespace follow-up token, so I am adding a person argument token family with a shared base. Its Kind distinguishes a concrete person from the "me" alias, and I am adding author, changed-by and deleted-by arguments on top of that base. The test preset source needs a branch for the base type. When Kind is Me it offers only the OrgUnitMeTokenAlias preset. Otherwise it offers a couple of people with ids, so an id like "7" can be resolved to a display name. Branching on the kind is simpler than having the "me" item mixed in with real people. It also keeps the alias from being mistaken for a person id.

The test should use what the smart folder writes rather than a string I type in. So I build the query with SmartFolderQueryBuilder.WithAuthors over ids 3 and 7 and append the recycle bin filters "→changedby me;" and "→deletedby 7;". I parse it invariantly, since saved queries use serialization aliases. The test then pins four things: the whole expression is valid, the author tokens carry ids 3 and 7 in order, changed-by resolves to the Me kind, and deleted-by with id 7 shows "Petrov". The resources, aliases and parser registration for the new keywords still need to be wired in and checked.